The store panel code has small bits of redundant noise in its button layout and sound label. When the dog, kiss and theme buy buttons are positioned in their two-column grid, the row index is explicitly cast to int even though it is already an integer division. The sound setting label is also built by concatenating two string literals. I want these cleaned up so the code reads plainly and lint or analyzer warnings about redundant casts go away. Layout and label text must stay exactly as they are.

Each of the three button-creation loops in StorePanel places a button at BUY_BUTTON_START_X plus BUY_BUTTON_INTERVAL_X times index % 2 for the column, and BUY_BUTTON_START_Y plus BUY_BUTTON_INTERVAL_Y times (int)(index / 2) for the row. Because index is used with % and / as an integer, index / 2 already truncates, so the cast does nothing except suggest to a reader that a float division might be happening. I will drop the cast in all three places so the dog, kiss and theme grids stay consistent with one another. Probably index is an int loop counter, and I should confirm that before editing, since if it were a float the cast would matter and removing it would shift rows off the grid.

In the sound setting branch, the label is built as "Sounds: " + "ON" or "Sounds: " + "OFF", depending on GameDataScript.BGM_ENABLED. The compiler folds these anyway, but a single literal is clearer, so I will write "Sounds: ON" and "Sounds: OFF". I am leaving the rest of that block alone, including the topBar and coinCounterBg colour assignments.

Nothing here should change behaviour. A reasonable check is that for indices 0 through 3 the buttons still land in column 0, 1, 0, 1 and rows 0, 0, 1, 1, and that the label text matches the previous strings exactly for both values of BGM_ENABLED. Other places that still use the same cast pattern need a look too, for consistency.